The write-method overrides across the drawingml 2006 main element classes name their WriteContext parameter inconsistently. Depending on the class it is called "tracker", "collection", "level" or "type", and the bool on the four-argument WriteElement is "suppressnamespace", "isNullable", "bWriteAll" or "quoteAttributes". None of these says what the argument is, and named-argument calls cannot be written uniformly. The WriteContext parameter should be called "context" everywhere, in WriteElement and WriteChildren alike. The bool should carry one meaningful name. Behaviour must stay the same.

In this class, the public overrides of WriteElement (three and four arguments) and WriteChildren take the WriteContext as "tracker", and the bool as "suppressnamespace". The WriteElement overrides only forward to WriteElementCore with the drawingml main namespace URI, and WriteChildren is empty. So renaming the parameter to "context" in the signatures and in the forwarding calls changes nothing at runtime. In C# only named-argument callers could notice a parameter rename. Any call site that writes "tracker:" against these overrides still needs a check.

I am renaming only the public overrides. The explicit IElementWriter implementations stay as they are. They keep "tracker" and keep casting to ElementBase, because callers through the interface go by the interface's own parameter names. Changing them adds churn without helping anyone reading the class.

The bool is where I need to be careful. Sibling classes are moving their bool to "declareNamespaces". In this class, though, the four-argument overload keeps "suppressnamespace", and I am not sure both names mean the same thing or have the same polarity. It could be inverted. I will not rename it here until I check how WriteElementCore reads the flag, so I do not give it a misleading name. Renaming alone cannot alter output. The useful test is still to serialize a few of these elements through both WriteElement overloads, with the bool true and false, and confirm the XML is byte-identical to what is produced today.